Three failures need fixing. If the JalleRia service cannot start, the update window stops responding for good, because it keeps retrying forever. A configuration saved with encryption on cannot be opened again on the next start. Asking for a setting in a language that has no translation, such as "de", crashes instead of giving an empty value. The updater should give up after a short bounded wait and respond again with the service stopped. Encrypted settings should reopen. Missing translations should read as empty. Tests should pin all three down.

The update window's loop polls `StatoServizio` with no delay and no limit. If the service never reaches Running, the loop never ends. I want it to check once a second and stop after a bounded number of tries, about 10 seconds in total, so the form answers again with the service stopped. Two other defects come from the configuration code. With encryption on, the file on disk is Base64, not XML, so `xmldoc.Load` fails unless the file is decrypted first with `DeCriptaFile` when `m_Cripta` is set. The value lookup reads `nd.Attributes[lang].Value`, which throws NullReferenceException when the key exists but has no attribute for that language. `GetAttribute` returns an empty string in that case, so it matches how a missing key already behaves.

In the tests, `RunUpdater` reads all of stdout before it waits, so a hung updater would hang the test run too. I want it to wait a bounded 60 seconds, kill the process if it is still running, and then read whatever it printed. This relies on the output being small enough not to fill the pipe before exit, which is probably true for a couple of lines.

To force a service that cannot start, I set `MONO_OPTIONS` to an option mono rejects. The service then dies before it takes its lock. The test should check that the updater still prints its window line and an "Update|Stopped" line, that the service ends up Stopped, and that the variable is cleared in a finally block. A "de" case for the button text should expect an empty string. A round-trip test should save a value with encryption on, reopen the file with a new `ConfigManager`, and read the value back.